The command-preparation helper in the MySQL data access code wraps its whole body in a try block whose catch does nothing but rethrow. That wrapper adds noise and suggests error handling that isn't really there. It should be simplified so the method reads plainly. Exceptions from opening the connection or adding parameters must still reach the caller unchanged.

PrepareCommand opens the connection only when its State is not Open, then sets the command's Connection, CommandText and CommandType. It attaches the transaction only when trans is non-null, and adds each entry of cmdParms to cmd.Parameters when the array is given. All of this sits inside a try followed by a bare catch with a plain rethrow. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect on behaviour. It only adds a level of indentation, plus a comment claiming it "passes on" failures, which is what any unhandled exception does anyway. I considered making the catch useful, for example by wrapping or logging. But the comment says the caller's catch is meant to report the failure, so adding handling here would duplicate it or change the exception type callers see.

So I drop the try/catch and the comment about it, and keep the statements and their comments in the same order. The null checks for trans and cmdParms stay as they are. Since nothing observable changes, a test would only need to confirm two things: a failing conn.Open still surfaces the same MySqlException to the caller, and parameters and the transaction are still attached as before.